The Column model cannot say whether a column belongs to its table's primary key. It cannot hold the unit a LOB's length was entered in, or the expression of a computed column. As a result, a BLOB, CLOB or DBCLOB whose size is given in megabytes or gigabytes on the property sheet comes out of the data type string as a bare number, such as BLOB(2) where BLOB(2M) is meant. That silently makes the column a thousand-fold smaller or worse. The model should carry these three facts. The data type string should append M or G for LOB lengths in megabytes or gigabytes, and nothing extra for bytes.

Today the data type string for the length-carrying types appends "(" + length + ")" whenever length is above zero. There is no notion of a unit, so a LOB sized in megabytes loses its scale. Column also has no slot for primary-key membership or a GENERATED ALWAYS AS expression. Callers that need those, probably the property sheet and DDL generation, have nowhere to put them. I add three fields. Units and Formula become plain get/set properties, like the neighbouring ForBitData. Primary-key membership gets an IsPrimaryKey()/SetPrimaryKey pair, matching the method-style accessors such as GetIdentityValue a little further down.

The unit reaches the model as the property sheet's word for it, a localized display string, not a keyword. So I compare against CNLS.loadString("MEGA_BYTES") and ("GIGA_BYTES") case-insensitively after trimming, and return "M" or "G". Null, blank, BYTES or anything unrecognised yields an empty suffix, so existing columns render exactly as before. I keep this in a private helper and call it only for BLOB, CLOB and DBCLOB. CHAR, VARCHAR, BINARY and VARBINARY share the same branch and must never pick up a unit letter even if Units is somehow set. I also want the case where the length is zero to stay untouched, with no parentheses and no unit.

A test should pin down that a BLOB with length 2 and Units set to the MEGA_BYTES string renders BLOB(2M). The same column switched to the BYTES string should render BLOB(2). The existing VARCHAR … FOR BIT DATA and DECIMAL(p, s) outputs should be unaffected. Whoever fills Units, and whoever reads Formula and the primary-key flag when building DDL, still needs a look.